The default user message template for fatal errors is written in a confusing way: it needs a comment to explain escaped braces around its placeholder. Maintainers want it as a plain, readable format template that produces exactly the same message text.

Today `_userMessageTemplate` is an interpolated string with no actual holes. Its placeholder is written as doubled braces, so the resulting value is the literal text with a single `{0}`. That string is probably handed to a format call later. The summary comment exists only to explain the escaping. This works, but it invites mistakes. Someone who "fixes" the doubled braces to single ones in the interpolated form would silently get a literal 0 in place of the placeholder, and someone who adds a real interpolation hole would mix two templating layers in one literal.

Keeping the interpolation and improving the comment is an option, but since nothing is interpolated, the `$` prefix adds nothing. I'll use an ordinary string literal with a single `{0}` and shorten the comment to just say what `{0}` holds. The runtime value, including the `\r\n` breaks, stays identical. Callers should need no change, though I still want to check where the template is formatted. A test should pin that formatting the default template with an error text yields the caption line, the error text, and the log notice, separated by those `\r\n` breaks.